When a new basket spawns in a state that plays its tokri animation in reverse, the per-basket speed-up overwrites that speed with a positive value. The reversed animation then plays forward. Reversed baskets should keep playing in reverse while still getting faster like every other basket.

The code above this point in the state handling sets the tokri Animator speed to -1 for some cases. The comment will call it "speed -1 above". Then the common tail adds 0.01 to the static animatorSpeed and assigns it straight to the Animator, so the sign is lost. I'll read the current speed first and keep its sign: if it is negative, assign -animatorSpeed, otherwise animatorSpeed. The alternative is to carry a reverse flag out of each switch case. That spreads the fix across the cases. Checking the sign touches only the tail. It relies on the reversing branches setting a negative speed before this point, which I should confirm in each case. A fresh basket's default positive speed falls through to the forward value.

The test expects reversal exactly when the state is 2 or more and equals the previous state. It checks the magnitude 1.01 + 0.01·(i+1) with a sign of -1 in those cases, so its docstring needs that note. I'll update the comment to say reversed baskets stay reversed.